Two problems in the IO-Link driver's command path. First, writing a parameter does not actually send the value: the write path copies the value to write but then runs the command with no OUT data, so the device never receives it. Second, when the device disconnects mid-command, the aborted command still reports success to the caller, because ExecuteCommand always returns OK_RESULTS. Parameter writes should deliver their value to the device, and a command cut short by a disconnect should report an error so callers do not treat a failed write or read as successful.

Right now Exec_ReadWrite_Parameter builds the command and, on a write, copies the value into param_val_write_ba. But it then calls ExecuteCommand with null and length 0 for the OUT data. So the copy is never used, and only the IN buffer is passed. ExecuteCommand already sends OUT data in slices, so the fix is to pass param_val_write_ba and its length. On a read that buffer is probably null, so I guard it and pass 0 in that case, which keeps read calls working as before. The length parameter is a ushort, so I cast Length to it. Parameter values are small, but I should still check whether anything upstream limits the size.

Separately, OnDisconnected sets SkipCycles to true. That makes every wait and slice loop in ExecuteCommand exit early. Control then falls through to the final return, which is hard-coded to OK_RESULTS, and the comments there even document this. A disconnected write therefore looks successful. The code already uses SkipCycles as the abort signal, so the simplest honest report is to return NOK_ERROR at the end when it is set. Other failures still come through as exceptions from the wait methods, as they do now. I also update the comments in ExecuteCommand and OnDisconnected so they describe the new result. I still need to check whether SkipCycles is reset before each command; if a stale true is left over, every later command would now return NOK_ERROR. I also need to look at callers that ignore the result or compare it only against OK_RESULTS.

Tests should cover three cases. A parameter write should put the value bytes on the wire through the OUT slices. A parameter read should still send no OUT data. And raising a disconnect during a command should make it return NOK_ERROR instead of OK_RESULTS.